When the host is stopping and cancels a render order during the originals restore or the upload push, the order is currently marked as failed ("render.originals_missing" or "render.upload_incomplete"), often with an empty detail. A host stop should cancel the order instead, so orders are not wrongly reported as failed because of a shutdown.

Right now ResolveRenderWorkHandler awaits run.Copies.RestoreAsync and run.Transfers.PushAsync with the handler's cancellationToken. Those calls report cancellation through a Cancelled flag on their result rather than by throwing. The handler treats Cancelled the same as a non-empty Failed list and calls FailAsync. So when the host's own stop cancels the token, the order gets a failure code, and the detail is probably empty because nothing landed in Failed. The existing comment even says a cancelled restore fails the order rather than rethrowing.

The fix is to call cancellationToken.ThrowIfCancellationRequested() right after each await. That way a host stop surfaces as an OperationCanceledException, which I assume the work host already handles as a cancellation; that still needs checking. A Cancelled result where the token is not cancelled keeps failing the order as before, and I'll reword the restore comment to say exactly that. I prefer this over dropping the Cancelled check, because cancellation from other sources must still fail the order. Tests should pin both cases: a cancelled token makes the handler throw instead of calling FailAsync, and a Cancelled result with a live token still fails the order with the same codes.